The generated Tendering controller files in ContractsManagement carry long lists of using directives that nothing in them uses anymore. Examples are logging, security, binder, community, marketplace-entity and translator namespaces. The clutter hides what each file really depends on, triggers unused-import warnings, and ties the assembly to namespaces it has no need for. The headers should list only the namespaces each file actually uses, and behavior should stay exactly the same.

This generated controller file imports several namespaces that nothing in its body seems to reference. They include Fenlalio.CommonLibrary.Logging, Common.Security, MvcLib.Exceptions, MvcLib.Binders, ViewElements.Enums, Services.Contracts.Entities, and Translator.Services.Contracts.Entities. On the AlneDex side they include Mvc.Community.Controllers.Generated, Marketplace.Entities and Community.Entities. The sibling Tendering controllers and helpers have the same problem, so I want to clean up the whole set together rather than one file at a time. I keep only the directives whose types are still in use, such as the MetaModels, EntitiesBase, service contracts, ContractsManagement.Entities and ViewElements.Elements namespaces.

The main risk is type resolution. Removing a namespace can make a short name ambiguous, or bind it to a different type, and extension methods brought in by a removed namespace would quietly stop resolving. In one sibling file the cleanup leaves TenderingServiceClient needing an explicit alias to pin it to the ContractsManagement Tendering contract. I should also check whether the code generator's templates emit these directives, because otherwise a regeneration would bring them back. For testing, a clean build with no new errors or ambiguity warnings is the main check, and the existing controller tests should still pass.